The uScript logic files for the missions and performance tests import many SELRENEX and third-party namespaces that they never use. The files should keep only the imports they actually need, so they are easier to read and their real dependencies are clear.

This file opens with a long block of using directives. Besides System.Xml.Serialization and the core, game and data namespaces, it pulls in the debug service, Unity core game, component model, command and debug command, audio, rendering and snapshot namespaces. As far as I can tell, nothing in the class body refers to types from those namespaces. The same holds for the sibling uScript partial classes: PerformanceTestM07, M07_Core, M13_Gaalsi3, M02_Gameplay2, M09_Gaalsi and others. So I am pruning all of these files in one pass, not just this one.

I am only removing directives, not moving or adding anything. That means the main risk is dropping one that a type, an extension method or an attribute depends on without being named directly. For each removal I need to check that no such use is left in the body and in the other parts of the same partial class. I keep the aliases, such as the ones for Game and MapGameEvent, and the Entity and Component aliases, because they settle naming conflicts. The real test is that the whole project still compiles with no new errors and no new ambiguous references. Behavior should not change at all.